The comments in the batch-save path no longer match what the code does. The comment about the shared transaction sits above the snapshot of cached category, event and parameter-definition Ids, not above the transaction. The block inside the try is indented as though it were outside it. The comment on the shared cache says Ids persist "once assigned", but a failed batch resets them. Please make the comments and layout describe the real behaviour, with no change to behaviour, so the rollback-and-reset handling is not misread or "simplified" away later.

The batch-save method opens a duration tracker and then snapshots three things: the category cache keys that already have an Id, the event cache keys that already have an Id, and the keys of `parameterDefinitionIdCache`. Next, inside a try, it opens a `DbTransaction` and saves each `StorableLoggingEntry` through `SaveLoggingEntryAsync`. It sets `entry.HistoricalId` and, when `NoteText` is non-empty, writes a `StorableNote` through `InternalAddNoteAsync`. Then it commits. If anything throws, the catch calls `ResetUncommittedIds` with the snapshots and rethrows. The logic looks right to me. The problem is how it reads.

The comment about "all entries and notes of one batch share this transaction" sits above the three `HashSet` snapshots, so it describes the wrong statements. The snapshots have no comment saying why they exist. Going by the name and how it is called, `ResetUncommittedIds` probably clears Ids that the batch added on top of those snapshots, because those rows are rolled back when the transaction is disposed without Commit. I'll confirm that in its body before I write the comment. The `using` block also sits at the same indentation as the `try`, so at a glance the transaction looks like it lives outside the try/catch. Someone could easily conclude the reset wraps nothing meaningful.

My plan has three parts. First, move the transaction comment onto the `using` line it describes. Second, give the snapshots their own comment: they record the Ids cached before the batch, and Ids the batch adds are cleared again on failure because their rows never commit. Third, re-indent the whole transaction body one level so the nesting inside the try is visible. I considered splitting the transaction body into a helper so the try/catch stays short. But that would mean changing structure in a change meant to be behaviour-neutral, so indentation and comments are enough.

There is a second inaccurate comment further down, where an entry is converted and the shared `CategoryEntry`/`EventEntry` instances come from `CreateOrGetCategoryEntry` and `CreateOrGetEventEntry`. It says the Ids persist "once assigned". That is exactly the assumption the reset contradicts: an Id assigned during a batch that later fails does not persist. The comment should say the Ids persist once their batch commits, so that later entries of the same event skip those inserts.

Nothing executable changes. The statements, their order, the `ConfigureAwait(false)` calls, the catch-and-rethrow and the Commit placement all stay the same, so callers and other files should need no edits. The only risk is mis-nesting braces while re-indenting, so I'll check that the `foreach`, the note `if`, and `transaction.Commit()` all stay inside the `using`, and that the `using` stays inside the try.

Since behaviour is unchanged, no new test is strictly needed. Still, the comments now make a claim worth pinning down, if it isn't covered already. A test should make a batch fail partway, for example by cancelling `ct` or forcing a save to throw after a new category or event has been cached. It should then assert that the affected cache entries no longer carry an Id, and that a following successful batch inserts those rows again instead of pointing at rows that were never committed.